The protocol v3 and v4 request and response wrappers each refer to a version-specific SecuredContentType, from core.v3 or core.v4. That gives several parallel types for the same encrypted envelope. Callers have to convert between them or keep per-version code. All of these wrappers should expose one shared secured-content type, so sealing and unsealing work the same way across protocol versions.

Today MarkAsArchivedResponse in protocol.v4 holds its securedMarkAsArchivedResponse field as core.v4.SecuredContentType, and its getter and setter use that type too. The field is optional and may be null, in which case the inherited status is what counts. The sibling v3 and v4 messages for ListFeedbacks, CreatePrescription, CreateRelation and GetPrescription follow the same pattern with core.v3 or core.v4. The envelope is probably identical across these versions, so the split only creates incompatible types.

I am retargeting the field, getter and setter to core.v2.SecuredContentType in every wrapper, this one included. The XmlElement name, the optional or required flags, the constructor and the plain assignment stay as they are, so the wire format should not change. I prefer a single shared type over adapters between versions because the wrappers only pass the envelope through. Callers that still build core.v4 instances need to be updated, and the JAXB context setup probably needs a check. A test should marshal and unmarshal a MarkAsArchivedResponse both with the element null and with it set, and confirm the element name and contents survive.